The UI and protocol code is full of casts that do nothing, such as casting `Data.Kind` to int before using it as an array index or casting message IDs to ushort before passing them to `MessageDialog.Show`. They make the code harder to read and suggest type conversions that are not happening. Remove them without changing behaviour.

In the description item, `Data.Kind` is compared directly with 1, so it is probably already a plain integer type. Indexing `GlobalConst.DescLinkName` with it therefore needs no `(int)`. The same goes for the `RKind` and `Kind` lookups in the question list, and for `giftCount` in the donation loop. The `(ushort)182`-style casts on constant literals are also unnecessary, because a constant int that fits converts implicitly to ushort. The `DollSign.Update` arguments already have the right types.

The one real risk is overload resolution. If `MessageDialog.Show` has an overload taking int, or another numeric type that the bare literal prefers, dropping the cast would quietly switch overloads. I need to check its signatures before removing those casts, including the forms with a callback and with a byte count plus string array. I also need to confirm that the `Kind` and `RKind` fields are not enums, since C# does not allow an enum as an array index. The rest of the project gets the same cleanup. A test only needs to confirm the same link texts, icons, colours and dialog message IDs as before.